Tapping the exchange code field does not retarget the shared on-screen keyboard. Keys may go into whichever field last had focus, under that field's length cap, instead of the code field's cap of six. Tapping the code field should direct typing into it and apply its own limit.

Today InputTextControl_exchangeCode.OnPointerClick only calls HideKeyboardANDSetCenter(false, 41) and then makes the keyboard visible and clickable. It never sets KeyboardManager_new._instance.keyboardInputField or MaxInputLength. The keyboard is a singleton shared by every field, so it keeps the target and cap of the field that used it last. The other fields point the keyboard at themselves when focused. So the fix is to do the same here: set the target to inputField and the cap to LegalLength before showing it. I do not want to reset state on hide, because focus is where each field already claims the keyboard. The change-password field has a related gap, since it never resets the cap. I will give it the password maximum so a shorter cap left by the safe-code field does not cut it off.

The test should open ExchangeCodeInput, click its Input, and check that the view's keyboard refers to the same inputField instance and has MaxInputLength 6. After that comes the existing typing and enter flow.